The CSS check behind the custom styling editor does not parse through ExCSS's public API. It reaches into the library's internal lexer and composer and a non-public Stylesheet constructor. That ties the checker to one ExCSS release: if those internals are renamed or changed, the check fails at runtime instead of reporting CSS problems. The checker should parse using only what ExCSS exposes publicly. It should still report a parse failure as a syntax error, still flag faulty rules and declarations and unbalanced braces, and never throw back into the editor.

Today `Parse` builds the parse the way `StylesheetParser.Parse` does internally. It loads `ExCSS.Lexer` and `ExCSS.StylesheetComposer` by name from the assembly and attaches a handler to the lexer's `Error` event. That handler turns each `ParseError` code into words with a regex and shifts the column by `firstLineShift` on the first line when the CSS was wrapped in `*{`. It then creates a `Stylesheet` through its non-public constructor and invokes `CreateRules` through reflection, unwrapping `TargetInvocationException` to find a `ParseException`. The comment admits why: ExCSS 4.3.2 raises its tokenizer errors only on that internal lexer. Every step depends on names and signatures the library never promised to keep.

I'll call `parser.Parse(source)` directly, keeping the same tolerant `StylesheetParser` options so unknown rules, unknown declarations, invalid selectors, values and constraints stay in the sheet for `CheckNodes` to inspect. A `ParseException` is caught directly now, not as an inner exception, and its message is reported with the "Syntax error: " prefix. The trade-off is real. The lexer's per-token diagnostics with line and column go away. So does the `firstLineShift` parameter, which existed only to correct those columns, and the `System.Reflection` and `System.Text.RegularExpressions` usings. I accept that loss because the faulty-node checks and the brace count still catch most problems, and a checker that cannot break on a library update is worth more than precise positions. Trying to keep the lexer errors some other way would again need internals.

The edge case to handle is a thrown `ParseException`. With the reflection route the partially built sheet was still returned. With the public call nothing comes back, so `Parse` returns null and the caller must skip `CheckNodes` in that case. The unbalanced-brace check after it only looks at the source string, so it still runs regardless. The wrapping logic for bare declarations stays unchanged. Callers of `Parse` need the new two-argument signature. I should also check whether anything else in the project expects the old line/column messages, such as UI text or existing expectations.

Tests should cover the CSS service directly with a range of inputs. Valid CSS, both wrapped declarations and full rules, should give no errors. Faulty declarations and selectors should still be reported through `CheckNodes`. An extra `{` should yield the unbalanced-brace error. An input that makes ExCSS throw should produce a "Syntax error:" entry instead of an exception. An editor-level test should confirm that typing broken CSS lists errors and that save and cancel still fire.